Several level tasks never count up, so those levels can't be finished. Level 27 asks the player to "Restore wharves (1)", but restoring the wharf leaves the task open. Restoring dead trees, fish nets and wharves, building megaliths and cableways, and planting garden trees, big trees and water lilies all go uncounted, and so does removing trolls. Each of these should advance its task the same way the statue and the castle already do. A garden tree should count once, when it is planted. Watering it later must not count a second time.

The task manager follows progress through a few events. `Handleevent_afterObjectCreated` sends any newly created object to `GetBuildTask`. `Handleevent_beforeObjectDestroyed` sends an object on its last stage to `GetRemoveTask`. `AddProgress` then adds one to every unfinished task of the matching `TaskType`. Both mapping functions end in a switch that falls back to `TaskType.NONE`, and `AddProgress` ignores `NONE`. So any object type missing from a switch does nothing. That is the cause here. Wharf, dead tree, stoneheadge, fish net, cableway, garden tree and magic tree have no build cases. Water lily and troll obstacles have no remove cases. Their tasks show in the panel and then sit there.

The fix is more cases in the two switches. They map `Obj_Wharf`, `Obj_DeadTree`, `Obj_Stoneheadge`, `Obj_FishNet`, `Obj_Cableway`, `Obj_GardenTree` and `Obj_MagicTree` to `restore_wharf`, `restore_tree`, `build_megalith`, `restore_net`, `build_cableway`, `plant_tree` and `plant_big_tree`. On the removal side, `Obst_Waterlily` maps to `plant_waterlily` and `Obst_Troll` to `remove_troll`. Those `TaskType` values presumably exist already, since the panel can list such tasks. The removal mapping goes through `DDTaskManager.GetType` just like the existing cases, so variant obstacle types should fold together the same way.

I could hook these objects' own action handlers, the way gremlins and priests call `Handleevent_afterEnemyKilled`. I'd rather not. The existing switches already say which object counts for which task, and the wharf is just a restored object like the castle. One more case per type is the smallest change that matches what is there.

The garden tree is the tricky one. It seems to go from a bed to a sprout when planted, then to a tree when watered. If watering also fires `event_afterObjectCreated` with the same object type, a plain `plant_tree` mapping would count it twice. The comment I plan to write assumes that watering creates an object whose `GardenTree.state` is `tree`. So in the created handler, after the existing null check for restored pools, I return early when `obj.IsGardenTree` is true and the cast object is in `State.tree`. I check the cheap `IsGardenTree` flag before the cast so the `as` can't give null. I should confirm that planting really produces a state other than `tree`. If the first creation were already a tree, nothing would ever count. The magic tree may also grow in stages, and it still needs a look to see whether `plant_big_tree` could count twice the same way. For multi-stage obstacles like the water lily, `IsLastStage` already decides when removal counts, but I should check that it gives the right answer for water lilies and trolls.

While I'm in the file, I'm also moving the opening braces onto the same line as the declaration or statement throughout. That changes no behaviour.

The tests should cover the behaviour I care about. Play level 27, check that Task3 reads "Restore wharves (1)", click the wharf, wait, and check that the task icon turns to solved. In the existing garden tree test on level 28, set up a single `plant_tree` task of amount 2. Then check that `taskHaveAmount[0]` is 1 after planting and still 1 after watering. An amount of 2 keeps the task from being done after the first count, so a double count would show and wouldn't be hidden by `IsTaskDone`.